The report panel and the number pad carry several misspelled or unclear identifiers. Examples are `OnSaveFolerSelected`, `OnPopupClosed_saveComplte`, the helper `cov` that wraps arguments in quotes, a local `StartInfo` written like a type, and `assginInput` on the number pad. They make the code harder to read, search and maintain. Please rename these to correctly spelled, descriptive names and update every call site so the project still compiles. Saving the folder choice, launching the Java report maker with its arguments, and showing the completion popup should behave exactly as they do now.

The report panel restores a saved folder at startup and passes it to `OnSaveFolerSelected`. The same handler is the callback given to `FileDialog.openDialogFolder`, and it stores the path in PlayerPrefs under "folderPath". When a report is made, the panel writes the graph texture to a PNG and builds a `ProcessStartInfo` in a local named `StartInfo`. It sets `java -jar reportmaker.jar` and appends the labels, each passed through `cov`, which surrounds a string with double quotes and backslash-escapes any embedded quotes, turning null into an empty string. Then it starts the process hidden, disposes the handle, and opens a popup whose close callback is `OnPopupClosed_saveComplte`. None of this is broken. The problem is only naming: two typos, a capitalised local that reads like a type, and a helper whose name says nothing about what it does.

I'm keeping this a pure rename. `cov` becomes `quote`, because quoting is exactly what it does. I considered reworking the argument string building, but that would change behaviour in a change meant to carry none, so the string concatenation and escaping stay byte-for-byte the same. The local becomes `startInfo` to follow camelCase for locals. The two handlers get their spelling fixed, and the `Folder`/`Complete` forms are what anyone would search for.

Every reference has to move together, or the build breaks. `OnSaveFolderSelected` is called from the startup path and handed to the dialog as a delegate. `OnPopupClosed_saveComplete` is handed to `panel_popup.open`. `quote` is used for all nine arguments. These handlers and the helper are private, so other code can't reach them by name. If anything binds them by string, for example an inspector event or SendMessage, it would still need checking, though that seems unlikely here. On the number pad, `assginInput` is public, and `myinput.Start` calls it, so that call site changes with it. The redundant "//assgin input" comment can go at the same time. I'd grep the project for each old name before finishing.

Edge cases are those of the existing behaviour, and they must not shift. A null label still becomes `""`. A label containing a quote is still escaped. The Korean literals "변압기번호" and the popup text stay unchanged. The field name `label_liactance` looks misspelled too, but it is probably bound to a serialized scene reference, and renaming it could drop that link. It stays out of this change.

There is little logic to test, but a small check on `quote` would pin down null → `""`, a plain string wrapped in quotes, and an embedded `"` turned into `\"`. Beyond that, compiling and running the flow once confirms that the folder dialog callback fires, the jar receives the same arguments, and the popup closes the panel.